When a CEA video data block has ten or more short video descriptors, clicking a tree row such as "Video Descriptor 12", or one of its child fields, highlights the wrong byte. Only the last digit of the row's number is read, so descriptor 12 behaves like descriptor 2. The right cell should be highlighted for any descriptor number.

In the video data block's property-grid selection handler, the number is taken from the display name by reading its final character. For a descriptor row, that digit n selects cell BeginOffset + n. For a child field, the parent row's final digit indexes mCEAShortVideoDescriptorList at n - 1. "Video Descriptor 12" therefore becomes 2, and "Video Descriptor 10" becomes 0. The 0 case is worse, because the parent path then indexes the list at -1.

Labels have the form "Video Descriptor N", so I'll parse the whole text after the last space. That keeps the existing TryParse fallthrough when the text isn't a number. The audio data block handler has the same single-digit read and needs the same fix, plus its own gap handling for skipped format codes. Some of the parent path remains unguarded: a parsed 0 or any number past the end of the list would still index out of range, and that still needs a look.

A test should build a block with twelve SVDs. Selecting "Video Descriptor 12" must highlight byte 16, with the block at 5 onward still colored. Selecting "Native" under "Video Descriptor 10" must highlight byte 14.